Under Mono, after a setup form shown by the add-in hides itself instead of closing, the other open windows stay disabled and cannot be used. Once such a modal dialog returns, the windows that were usable before it opened should be usable again.

Today ShwMsgMdl just calls frm.ShowDialog and leaves closing to the caller. Under Mono's Windows Forms, ShowDialog disables the other open forms and re-enables them only when the dialog closes. The setup form ends its modal run by hiding itself, so under Mono the other forms stay disabled afterward. I could make the setup form close rather than hide, but callers expect to read its fields and close it themselves, so I fix this in the helper every modal show goes through.

Before showing the form, I record which open forms are enabled, from Application.OpenForms. After ShowDialog returns, I set Enabled back to True on each one that is not disposed. I only restore forms that were enabled before, so a form that was already disabled stays that way. On .NET this does nothing, because the forms are enabled already. A test should show the setup form, let it hide itself, and check that the form that was open before is enabled again.